Test helpers that load a level scene each repeat the same subscribe/load/frame sequence. The bonus-level and tower-level helpers keep their own copies, and the tower one has its own handler field. The test files also repeat a console-capture helper. I want one shared way to load a level with extra setup run once the scene is active, so the copies cannot drift apart.

Right now LoadLevel unsubscribes s_LevelLoaded from Host.SceneLoaded and installs a handler that builds LevelScene(id) when "<id>" + SceneSwitcher.levelSceneName loads. It then sets PreLoadSceneController.idLevel and loads the scene. LoadBonusLevel repeats that sequence and ends with Host.Frame(), calling BonusParts on the scene. TowerLevel does the same with TowerPieces but uses a separate s_TowerLevelLoaded field, so its handler is never swapped out when LoadLevel runs, and the reverse also holds. I'll add a generic LoadLevel<T> that takes a function from Level to T and runs it inside the scene-loaded handler. The plain LoadLevel then passes the identity. Making it generic lets the bonus helper return its LevelBonus, and the tower helper needs only TowerPieces. Everything shares s_LevelLoaded, so only one pending handler exists.

Edge case: the result stays default(T) if the scene never reports loaded, just as level stayed null before. Separately, Printed moves into GameTest as a protected helper. Tests should check that tower and bonus levels still come up with their pieces in place.